When the seatbelt is released, the code fetches the ConfigurableJoint from drivingModePivot twice in a row, once to set breakForce and once for breakTorque. I'd like a single lookup reused for both, so the unfastening code is tidier and doesn't repeat the lookup. The behavior must not change.

In the unfastening branch, the code sets fastened and playerSeatbelt.Value to false. It then calls drivingModePivot.GetComponent<ConfigurableJoint>() twice, setting breakForce to 300 on the first result and breakTorque to 300 on the second. After that it toggles the seatbeltOpen and seatbeltClosed objects and plays releaseSeatbelt. Both calls return the same component, so the second lookup is wasted work, and it makes the two settings look less like a pair than they are.

I'll fetch the joint once into a local ConfigurableJoint and set breakForce and breakTorque on it. Both values stay 300, and everything else in the branch is untouched. The fastening path probably sets the same joint in a similar way, so it's worth a look for the same duplication. A test should check that after unbuckling, the joint's breakForce and breakTorque are both 300 and the seatbelt visuals and audio still toggle as before.